The file-upload dialog has test coverage for oversized files but none for a server that fails to save the upload. When the upload request returns an error, the user should see an error toast saying "Unable to save your file". The dialog should close, and no URL should be reported back to the caller. Without a test for this, a regression on the failure path would go unnoticed.

The existing upload test covers the size-limit rejection. It renders the upload component with RenderUpload and waits for a ShowToast call with "warningToast" and "File size exceeds limit of 1 KB". It then asserts that the .modal--file-upload element no longer has "show" and that the URL callback was never invoked. The server error path is not covered. The component presumably catches a failed HTTP response and shows an "errorToast". I'll pin down that behaviour with a parallel test, FailedUploadClosesTheDialogWithAnError.

To force the failure, I pass TestHost.Create an HttpClient backed by a StatusHandler that answers InternalServerError, with a localhost base address. I'm assuming TestHost.Create accepts a client and that StatusHandler exists or gets added; both need a look. The file needs a using for System.Net to get HttpStatusCode. I upload a small text file through InputFile.UploadFiles. The test then checks that the toast arguments are exactly "errorToast" and "Unable to save your file", that the modal has closed, and that the URL is still null. Because the upload is asynchronous, the toast check goes through WaitForAssertion with a five-second timeout.